In the voucher query dialog (凭证查询, reached from FrmCredenceList › 查询), the 科目代码 picker button sits over the end of its box, but under Mono a mouse click on it does not reach it, so the subject picker never opens. It works on .NET. Users should be able to click the button, pick a subject and see the box filled. The tests also need a way to check this with a real mouse click, not only with keys.

The test helper in Tests.MyControls already drives the X server through XTest, but only for keys. It opens the display lazily, fakes key events through XTestFakeKeyEvent, calls XSync, and a Pump routine runs the message loop for a given number of milliseconds. A button that is covered by a sibling still responds to a synthetic PerformClick, so only a real pointer click shows the stacking problem. I plan to add a ClickOn helper. It opens the display if it is not open yet, and maps the control's centre to screen coordinates through PointToScreen. It then fakes a motion event with screen -1 (the current screen), a press and a release of button 1, syncs, and pumps for 500 ms so the click is delivered and handled. For this I need P/Invoke declarations for XTestFakeMotionEvent and XTestFakeButtonEvent.

The fix is in the BaseClient hook code. Mono leaves a zero-sized child unmapped, and the children before it end up under the ones after it, so the empty label pushes the picker button below the box. When a hooked container becomes visible, its shown, non-empty children should be stacked again in their order through XplatUI.SetZOrder. The test opens FrmCredenceList, then FrmCredenceQry, and clicks myFlatButton1. It expects FrmEditSubject to come up modal and subjectcode to read "1122" after the pick, with no errors in FinanceForms.Errors.